The test methods across the suite start with prefixes such as Job05_, Job13_ or Job16_. Those numbers belong to a work breakdown that means nothing to someone reading a test report or the code today. They push the part that matters, the behaviour each test describes, behind noise, and they make the names read like tracking labels rather than specifications. I want every test named only for the behaviour it checks, with no job number in front, and each test's body and data left as they are.

Every test in the player tests, and in the tabs-and-pages, tiles-and-detail and voice tests, has a name of the form JobNN_ followed by a sentence about behaviour. Examples are Job15_PlaybackResumesFromHistory, Job16_LockKeepsThePanelHiddenUntilUnlocked and Job17_NextAndPreviousSwitchEpisodes. The sentence after the underscore already says what the test pins down. The prefix only records which numbered piece of work first brought the test in, running from Job05 up to at least Job18.

That prefix gets in the way. In a runner's list it pulls tests together by the order they were written rather than by what they cover. It also hides the readable part of the name. Anyone new to the code has to learn that the numbers mean nothing at run time. Once the work is done, the numbers tell a reader nothing about the app.

I could keep the grouping in a quieter form, such as an xUnit trait holding the job number or a display name that differs from the method name. I don't think the grouping is worth keeping, though. The test classes already sort the tests by area: player, tabs and pages, tiles and detail, voice. A trait would still tie the suite to numbering that has no lasting meaning. So the simplest honest fix is to drop the prefix and leave the descriptive remainder as the whole name. I won't rephrase the remainders, because they already read as specifications.

With the prefix gone, the names have to stay unique within each class. The player tests hold both ResetRecentresTheView and ExitSavesHistoryReleasesThePlayerAndGoesHome. A similar name, ResetRecentresTheHeadYaw, sits in the tiles-and-detail tests. That causes no clash, since it lives in another class, but I will still check each class for two tests that differed only by their job number. The Theory methods keep their InlineData rows and parameter lists unchanged. The comments above some tests also stay, such as the one about UIManager.Start passing the click callback before PlayerManager.Start makes the items. Only the identifiers change.

The renaming has to reach every test file, not just the four I've looked at, or the suite ends up half renamed. I also need to look for anything that refers to test names as text, such as a filter in a build script, a notes file, or a list of tests to skip. Any of these would silently stop matching once the names change. Nothing in the tests themselves calls another test by name, so the code under test is not touched.

No new test is needed, because behaviour does not change. What matters is that the suite runs the same number of cases, with the same theory rows, before and after. Every case should still pass under its new name. A quick search afterwards for the text "Job" followed by a digit among test method names should find nothing left.